When the .pf holds the same blob twice (same hash and size at two offsets), fingerprint verification can wrongly report a sampled blob as differing from the official one. A pack that matches the publisher's should pass whichever copy was sampled.

Today the verifier takes a single entry `e` for each sample `s`. It checks that `e` lies inside the .pf, then hashes `pfPath` over `e.Offset`/`e.Size` and compares the result to `s.Sha256`. When the entries list contains duplicated rows for one hash, `e` is only one of them. The publisher may have sampled a different row, whose bytes at its own offset are what `s.Sha256` describes. The check then fails on a pack that is actually correct. Keying the lookup differently would still pick a single row, so instead I accept the sample if any entry with the same `Hash` and `Size` lies within bounds and hashes to `s.Sha256`.

Each candidate keeps its own bounds check (`Offset >= 0`, `End <= pfLength`), so no read goes outside the file. The earlier out-of-bounds problem for `e` still fires first, and the message text stays the same. A test should cover two rows sharing a hash and size where only the second offset holds the matching bytes. That case must produce no problem, while a case where neither row matches must still be reported.